Temperature readings from the MAX30208 device, and the temperature line in the other packet parser, come out wrong or throw on machines whose culture uses a decimal point rather than a comma. The device always sends a decimal point, so readings need to parse the same way whatever regional settings the PC has.

Right now the MAX30208 branch of the packet translation strips the header, turns every "." into "," and calls float.Parse with the current culture. That only works where the culture's decimal separator is a comma. Under an invariant or en-US culture, "36,6" parses to the wrong number, because float.Parse takes the comma as a group separator. The temperature handling later in the file, which splits on "," and takes the first part, uses the same replace-then-parse trick and has the same problem. The fix is to stop rewriting the text and parse it with CultureInfo.InvariantCulture, because the device's format is fixed and does not depend on locale. I need a using for System.Globalization.

Malformed numbers will still throw, as they did before. The comment should say that plainly rather than hide it. A test should force CurrentCulture to invariant, feed in "Device MAX30208:\rTemperature:36.6" and check for 36.6f. A second test should check that a packet from another device returns false and leaves Value untouched.